Several of the Lucky-to-Flip card game scripts, and related UI scripts, use placeholder local names like `fSMByID`, `num`, `num2`, `value` and `val`. These names say nothing about what the variables hold, so the card open, flip and reward logic is hard to follow and easy to misread when changing it. Rename these locals in the card FSM controller to describe their contents, such as the card's state machine and the id of the opened card. Behaviour must stay exactly the same.

In `LuckyToFlipCardFSMCtrl`, three methods look up a PlayMakerFSM with `GetFSMByID` and keep it in a local called `fSMByID`. `UpdateCardOpenState`, `InitCard` and `FlipCard` each do this and then set the `IsOpen` bool or send the `Init` or `FlipCard` event. `UpdateCardOpenState` also has a local `num` that starts at -1 and is set to the matching key when the card is open and found. A later `num >= 0` check then decides whether `HandleFlipCardRewardInfo` runs with `CardIdDict[(byte)num]`. The comment already explains the -1 sentinel, but the name `num` hides that the value is an opened card id.

I'll rename the FSM local to `fsm` and `num` to `openedCardId`. I'm not restructuring the code. For example, I could drop the loop and use a direct dictionary lookup, but that would mix a behaviour risk into a pure readability change. The early return when `!isOpen`, the -1 sentinel, the `>= 0` check and the `byte` cast all stay exactly as they are. The sibling scripts get the same treatment: `rareId`, `score` and `rewardList` in the tips controller, `starCount` in the lantern stage item, and `superScore` in the flip control. This keeps naming consistent across the feature.

These are local renames only, so no public API or serialized field changes and no other callers need updating. Unity serialization isn't affected because locals aren't serialized. Since this is a behaviour-preserving refactor, the test to run is a regression check. Opening a card should still set `IsOpen` and refresh rewards only for a found card id. A closed card should still skip the refresh. Init and flip should still send the same event strings.